Many UI source files in the ContractOne WinForms project declare `using` directives for namespaces they never use. This clutters the headers, triggers IDE "unnecessary using" warnings and hides the file's real dependencies. These directives should go, and every file should still compile and behave the same.

In this settings form, the header brings in a long list of namespaces: ContractOne.Common.Utilities, Domain.AppMsg, Arguments, DTO, Entities, Validator, Infra.Documentation, the Linq2Db repositories, Infra.Models, UI.AppCore, UI.ComboContent and Obberel.Utilities. The form body appears to rely only on System types, Domain.Enums, Infra, ExtentionsUI and the Obberel.UI controls and data namespaces. The rest are probably leftovers from code that was moved or deleted. The same pattern repeats across importation, migration, supply, undertakings and other forms, so I'm cleaning them all in one pass rather than file by file.

I'll remove only the directives the analyzer flags as unused and keep everything else, including the `using static System.Net.Mime.MediaTypeNames`, which still needs a look before touching. I won't reorder or sort the remaining directives, so the cleanup stays easy to review. The main risk is extension methods or aliases that resolve through a namespace that looks unused. A full solution build with no new errors is the check, and behavior should not change at all.